Result codes from inverter operations are spelled differently depending on where you look. This model uses one set of success, error and cancel names, other models use an enum or a status-code class, and the SmartOperator page uses yet another set. The page checks results from `WriteRegAddressAsync` against its own names and only works if those values happen to match. I want every layer to use one shared set of Memobus result values, so a success, failure or cancel means the same thing everywhere. Also, when a caller writes one register, Enter should be sent by default unless the caller opts out.

This model class runs its Memobus work inside Task.Run. That includes GetFixedIdListAsync, ReadInverterInfoAsync, the Bluetooth ID read and the single-register WriteRegAddress. Apart from the Bluetooth ID read, which takes its result from GetResult, each method seeds a local result, takes it from GetReceiveResult, compares it with MemobusDefine.RESULT_OK, and in its catch blocks sets MemobusDefine.RESULT_TASK_CANCEL or MemobusDefine.RESULT_ERROR. The outcome is then stored with SetTaskResult, read back with GetTaskResult, and compared again before the inverter information is updated. Neighbouring models do the same job with different definitions. One casts InverterResult.RESULT_SUCCESS, RESULT_ERROR and RESULT_CANCEL to int. Another uses ResultStatusCode.AsyncTaskSuccess and AsyncTaskError. The SmartOperator fragment checks what WriteRegAddressAsync returns against MemobusDefine.RES_COMP_NORMAL, RES_COMP_ERROR and RES_COMP_CANCELED.

The problem is that there is no single source of truth. A value produced under one naming is judged under another, and correctness depends on the numbers lining up. Whether they all still agree needs a look. If any have drifted apart, a failed write could fail to throw in the fragment, or a cancel could show up as an unknown code. I am moving every site onto one set in the Memobus component: Component.Memobus.Constants.Result with Success, Failure and Cancel. The component is where receive results come from, so it is the natural owner.

I could have kept one of the existing sets and pointed everything at it instead. But MemobusDefine mixes RESULT_* and RES_COMP_* names for what look like the same outcomes, and the enum requires casts at every comparison. A neutral, component-level set avoids picking a winner among three inconsistent ones. The new members must be compile-time int constants, because this file uses them as case labels in the Bluetooth ID switch and compares them directly to int. Other files still write (int) in front of them. That cast becomes redundant but harmless, and I leave it for now. Success must equal whatever GetReceiveResult returns on a good reply, since result is assigned straight from it. The "for end1(Success=0x9000)" log line hints at the expected value, and it should stay accurate.

The public WriteRegAddressAsync gets a default of true for isEnter. Existing callers that pass the flag explicitly, like the fragment, behave as before. New callers writing one register get Enter sent unless they opt out. The private WriteRegAddress keeps its required parameter.

Other files switch at the same time: the block-write model, the new-register write model and the SmartOperator fragment. Further references to the old names probably remain elsewhere and need a search before any old definition is retired. The doc comment on the block WriteRegAddress still mentions RESULT_CANCEL and RESULT_ERROR and should be reworded to match. The switch's default branch still catches any code that is neither Success nor Failure, which includes Cancel.

Tests should pin down the following:
- Success matches the receive layer's success code.
- A cancelled task yields Cancel and an exception yields Failure, from each of these methods.
- The Bluetooth ID read maps Success and Failure to READ_BLIETOOTH_ID and READ_ERROR_BLIETOOTH_ID.
- The three constants are distinct. The fragment builds DictJavaScriptResult with Dictionary.Add, which would throw on a duplicate key.
- Calling WriteRegAddressAsync without isEnter sends the Enter command.